The customer calls report does not print calls newest first, even though the constructor sorts the CustomerCalls table's default view by date descending. The report ignores that order. Printing or previewing the same report more than once is also unreliable, because the date, initials and memo fields may be bound again each time. The report should list calls by date, newest first, on every print or preview, and the date should still show in short date format.

Right now the constructor sets DefaultView.Sort on the CustomerCalls table. In rptCalls_BeforePrint, the report sets DataSource to the whole data set dsCustomerCalls, but it binds xrDateVal, xrInitialsVal and xrMemoVal directly to the CustomerCalls table. When the report's source is the data set, the report probably reads rows through the data set's DefaultViewManager and not through the table's own DefaultView. So the table-level sort never reaches the printed rows. The cell bindings that point at the table object are a second path, separate from the report's data member. This probably explains why the order and the row navigation come out wrong.

My plan is to keep the table DefaultView sort for any other consumers. I will also set the same "Date DESC" sort in DefaultViewManager.DataViewSettings for CustomerCalls, which is the view the report actually reads. The bindings then move to the data set with a DataMember-qualified path, DataMember + "." + column name, so the cells and the report go through the same list. This relies on DataMember being the CustomerCalls table name, and I still need to check that in the designer. If DataMember is empty, the path becomes ".Date" and the binding breaks. The "{0:d}" format string stays the same.

BeforePrint fires again on each print or preview, so it keeps adding bindings. Adding a second "Text" binding to the same control probably fails or piles up. I will clear each control's DataBindings before adding the new ones. A test should fill the data set with calls in mixed date order and print twice. Both runs should list the calls newest first, with no binding error on the second run.